The game code still calls the easing and touch helpers under the old CalterelEasing and CalterelTouch names. Those libraries are now provided as SagoEasing and SagoTouch, so every caller must use the new names to keep compiling. Animation behaviour must stay exactly as it is.

In this diaper slide coroutine, both branches call CalterelEasing.Sine.EaseInOut. The slide-in branch eases from 0 to 1 over timer / slideTime. The slide-out branch eases from 1 to 0, which runs the same lerp backwards. The result drives the position lerp between outPos and inPos and the tilt lerp from 0 to angle. Since the easing library is now exposed as SagoEasing, these calls have to point there. The change is a straight rename with the same class (Sine), method (EaseInOut) and arguments. I'm not adding a wrapper or alias, because the other callers (puppet torso and grab, drink nod and shake, camera zoom, spring top, milk verts, tissue) are being renamed the same way. I assume SagoEasing keeps the same signatures and curves. That should be confirmed.

Other files that import CalterelTouch or reference CalterelTouch.Touch also need to switch to SagoTouch. After that, a search for any remaining "Calterel" references will catch missed callers. A test should check that the slide-in and slide-out positions and tilt at the start, middle and end of the slide match the current values.